In SelectLevel, setPrefsForLevel keeps its per-level tuning in locals named healthLoss and bullLoss, but saves them under the PlayerPrefs keys "enemyHealthLoss" and "ourHealthLoss". A comment has to warn readers about the mismatch, and "bullLoss" hints at bullets when it really sets how much health the player loses. Anyone tuning a level has to translate names in their head, which makes it easy to change the wrong number. The locals should read the same as the saved keys so each level's values are plain to read. Saved data and gameplay must not change.

Right now setPrefsForLevel declares four locals that start at zero: healthLoss, bullLoss and enToKill as floats, and bulletsAllowed as an int. A chain of branches on number, from 1 to 15, fills them in. At the end healthLoss is written to the "enemyHealthLoss" key and bullLoss to the "ourHealthLoss" key. A comment says outright that the keys do not match the local names. That comment is a sign the names are the problem. It should not be the fix.

The cause is only naming. healthLoss is vague about whose health it means, and bullLoss sounds like it is about bullets, when it is the player's health loss. The confusion is real: bulletsAllowed sits right next to it in every branch. The key strings are what other code reads back, so they are the part I must not touch. Renaming the locals to match the keys exactly, enemyHealthLoss and ourHealthLoss, removes the mapping. After that the comment has nothing left to explain, so it goes.

I could instead rename the keys to match the locals. That would break every reader of those PlayerPrefs entries and any values players have already saved, so I won't. A cleaner restructure is also possible, such as a table of per-level values in place of fifteen branches. That is a bigger change than needed here and would make it harder to check that every number stays the same, so I am keeping the branch chain.

The key strings, the numbers in each branch, and the zero defaults when no branch matches all stay as they are. The comment about zeros being saved when no branch matches is still true, so it stays. So does the note that enemiesToKill is saved as a float and bulletsAllowed as an int. enToKill is a short name, but its key is already clear from the comment, so I am leaving it alone to keep this change small.

The renames are local to this method, so no other code needs to change. The compiler will catch any place I miss, because the old names will no longer exist.

A test, or a careful by-hand check, should confirm three things. For each level from 1 to 15, "enemyHealthLoss" and "ourHealthLoss" should hold the same values as before. For example, level 1 gives 50 and 0.5, level 9 gives 100 and 3, and level 15 gives 20 and 7. A number outside that range should still save zeros. The most important mistake to pin down is the two values getting swapped.